The error log written during conversion jobs reports numeric error codes that are typed out as literal numbers in each message (-100 for connection failures, -101 for upload failures, -102 for upload timeouts, -105 for download failures). The same failure is also recorded on the manager as a JobError value, so the number in the log and the recorded error can drift apart whenever one of them changes. The logged code for every connection, upload, upload-timeout and download failure should always come from the job error that is actually being reported, so operators reading the log see one consistent code.

Right now each failure path in the upload and download routines does two things that should agree. It sets the manager's error field to a JobError member, ERR_CONNECT, ERR_UPLOAD, ERR_TIMEOUT_UPLOAD or ERR_DOWNLOAD, and it writes a log line ending in Resources.CODE_ERROR_MSG followed by a hand-typed number in parentheses. Connection failures log -100, the upload failures log -101 (when the service returns no result, when it reports zero pages, and in the general exception handler), the upload timeout logs -102, and both download failures log -105. Nothing ties those numbers to the JobError values that sit beside them.

That is the underlying problem: the code lives in two places. If someone renumbers the enum or adds a new failure path and copies the wrong literal, the log quietly reports a code that no longer matches what the manager recorded, and whoever reads the log or maps codes to causes gets misled. Because the enum is already assigned a line or two away in nearly every branch, the cleanest fix is to derive the logged number from that same member by casting it to int and formatting it. I keep the branch structure, the message wording and the ordering of logging, flushing, cancelling and moving the error file untouched; only the trailing code changes source.

I could instead read the value back from manager.JobError after setting it, or add a small helper that builds the suffix. Reading from the manager couples the message to whatever the property getter does, and the first connection branch assigns through a field spelled jobError while the others use the property JobError, which I'd rather not depend on here; it is unclear whether those are the same storage. A helper would be tidier but widens the change. Naming the enum member directly in each message is explicit and keeps each line self-describing, so I'll go with that. In the first connection branch the log line comes before the manager's field is assigned, which is another reason to name the member rather than read it back.

The point I must verify before trusting this is the numeric values of JobError. I'm assuming ERR_CONNECT is -100, ERR_UPLOAD -101, ERR_TIMEOUT_UPLOAD -102 and ERR_DOWNLOAD -105, since that is what the literals imply, but I need to open the enum definition and confirm. If any member has a different value, or the enum has no explicit values at all, this would silently change the codes users see in their logs, and in that case the enum should probably be given the explicit values rather than the log changed. I should also check whether anything parses these log lines for the code.

One formatting detail: the old expressions concatenated a parenthesised negative int, which prints with a leading minus sign; calling ToString on the cast int yields the same text under the current culture for these values, so the shape of the line should stay the same. The download exception handler still embeds result.JobGuid in the message; I'm leaving that as is.

For testing, I'd like a check that for each of the four JobError members used here the integer value equals the previously logged code, which pins the enum to what users already rely on. Beyond that, exercising a connection failure and a forced upload error and comparing the log text against the old output would confirm nothing visible shifted.